Many public static methods on the Player class take parameters with single-letter names such as `a` and `i`. Callers and anyone reading IntelliSense tooltips cannot tell what a value means without opening the method body: an amount of gems, a difficulty, an upgrade, an upgrade index, a mission ID, or a count for display text. Please give these parameters descriptive names so the API documents itself. No behaviour, signatures or types should change, since this is a readability cleanup of code that many other scripts call.

The Player class is a static facade used throughout the game for gems, difficulty, upgrades and missions. Several of its entry points name their main argument `a`: AddGems, both SetGems overloads, SetDifficulty, both GetUpgrade and HasUpgrade overloads, AddUpgrade, UpgradePrice, CanUpgrade and HasMission. GemsText uses `i`. The summaries above these methods help a little, but the parameter name is what appears at call sites and in tooltips, and `a` says nothing. In SetGems it is an absolute amount, in AddGems a delta, in SetDifficulty a star value passed to MissionManager.SetStars, in UpgradePrice a raw int that goes to Upgrades.GetParam, and in HasMission a string mission key.

I pick names by role. The gem methods get `amount`. SetDifficulty gets `difficulty`, because that is what the caller means, even though it is stored as stars. The eUpgrade overloads get `upgrade`. UpgradePrice takes a plain int rather than the enum, so I call it `upgradeId` to make clear it is an index and not a level or a price. HasMission gets `missionID`, and GemsText gets `count`, since it is the number of gems being formatted. I leave the `eParty p` parameters alone. They are already paired with a typed enum that explains them, and keeping this pass to the single-letter primary arguments keeps it small.

I could have changed UpgradePrice to take eUpgrade so it matches its siblings. That would change the signature and force edits at every call site, which falls outside a pure rename, so I keep the int and let the name carry the meaning. I also considered renaming the local `U` in GetUpgrade and HasUpgrade. It is a local, not part of the API, so I leave it.

A parameter rename in C# is source-compatible for positional calls. The one risk is named arguments: any caller that writes `a:` or `i:` would stop compiling. I still need to search the project for such uses before I finish. Overload resolution does not change, because types and arity stay the same. Inside each method I have to replace every use of the old name. That includes the forwarding calls, such as GetUpgrade passing the value to MultiplayerGame.instance.GetPlayerUpgrade, HasUpgrade calling GetUpgrade(p, ...), the removeAds comparison in AddUpgrade, and both branches of GemsText. The compiler catches any I miss, because `a` and `i` would no longer resolve.

GemsText needs care because its logic is a bounds check. Counts from 0 to 4 inclusive use their own key, built as "t" plus the count plus "Gems". Everything else, negatives included, falls back to the number plus "tGems". Renaming must keep the `>=0` and `<5` bounds exactly as they are. The comments in HasUpgrade and GetUpgrade describe behaviour that is unchanged, so they stay as written.

No behaviour changes, so any tests would only be regression guards. Useful ones would check that GemsText returns the special key for 0 and 4, the generic form for 5 and for -1, and that AddGems adds to the current value instead of replacing it. A clean compile of the whole project is the main check, since it confirms no caller used the old names as named arguments.